The web core code still uses the old product namespace root `Daldalio.Lorverio`, while the product is now called Adaxes. Namespaces and `using` directives should move to `Daldalio.Adaxes` across the codebase, so that the code matches the current product name and the rest of the solution it builds against.

This file declares the request type that resolves directory objects from directory object references. It sits in `Daldalio.Lorverio.Web.Core.Directory.Api` and imports `Daldalio.Lorverio.Models.Directory`, its `DirectoryObjectReference` sub-namespace, and `Daldalio.Lorverio.Web.Core.Utils.DI`. Once the model and utility assemblies move to the `Daldalio.Adaxes` root, these imports stop resolving. The type's own namespace also has to follow, because sibling requests in the same `Directory.Api` folder are moving at the same time. Otherwise callers would have to import both roots.

The rename is purely mechanical. I only swap the root segment and leave the sub-paths, type names, MediatR and DataAnnotations usages, and the class body alone. It can't be done file by file in isolation. Every file under the old root has to move together, including fully qualified references such as `Web.Core.LorverioConfiguration...` in the settings classes, where the folder name itself becomes `AdaxesConfiguration`. I should also check for string-based references, like reflection, DI scanning by namespace, or serialized type names, that a compile won't catch. The test that matters is a clean build plus the existing request-handling tests passing unchanged.